In this trial view model, the private fields behind the increase and decrease frequency commands use a leading underscore. That clashes with the naming now being adopted in the other trial view models. Rename them to match, with no change to what the commands do.

Today `IncreaseFrequencyValueCommand` and `DecreaseFrequencyValueCommand` each build their `CanExecuteCommand` lazily on first access through `??=` into an underscore-prefixed private field. Both commands first check `UserDeclinedPromptForActiveTimer` before doing anything. The increase command then goes on to `_trialManager.SaveTrialResponse(this)`. Nothing about that behaviour is wrong. Only the backing-field names don't follow the style being applied across the trial view models, such as the details-menu command field elsewhere.

I'm keeping the lazy `??=` pattern rather than moving creation into the constructor. That keeps the change to a pure rename. For each command I update both the declaration and the `??=` target together so they stay in sync. The public property names stay the same, so bindings against them should be unaffected, though I should still grep for anything that reaches the fields by name. `_trialManager` is in scope here. A test should confirm that each property returns the same command instance on repeated access, and that executing it behaves as before.